The result flag in the download `Run` method is called `execrefresh`, which says nothing about what it holds. It is 1 when everything succeeded or only 404s occurred, and 0 otherwise. It should get a name that states this, so readers don't misread the return value. Behaviour must not change.

Today `Run` starts `execrefresh` at 1. It sets it to 0 when a WebException comes with no response or with a status other than NotFound. It also sets it to 0 in the NullReferenceException and general Exception handlers, and returns it at the end. The name suggests a refresh trigger, not an outcome. The comment above the return already calls it success or failure, so `success` fits the meaning exactly. I am keeping it an int with 1 and 0 rather than switching to bool. The return type is probably relied on by the thread delegate and the callbacks, so a type change would spread beyond a naming fix.

This is a pure rename within one method. Every assignment and the return have to move together, and no logic changes: 404s are still tolerated and exceptions are still logged, not rethrown. The same naming cleanup goes along elsewhere: the copy-constructor parameter of `DBConnection`, `FirstOccurency`, and the delegate variable `o`. No new test is needed beyond checking that the return values stay the same.